The editor tests each repeat their own reflection code to fire protected control handlers such as OnKeyPress, OnKeyDown and OnMouseMove, and their own DoEvents polling loop. The controller tests already have helpers for both. The editor tests should reuse those helpers so the test suite has one way of doing each.

ControllerJobTests has two Private Shared helpers. Raise looks up a non-public instance method by name and by the runtime type of the EventArgs, then invokes it. WaitFor pumps Application.DoEvents until a condition holds or a timeout passes, with 5 seconds as the default. EditorJobTests has its own version of each. Type and the Enter key step call GetType(Control).GetMethod inline, and QuickInfo has a copy of the polling loop with a 2-second limit. The simplest fix is to widen both helpers to Friend so EditorJobTests can call them. I am not moving them into a new shared utility class, because that would mean more churn than the duplication is worth.

One difference needs a check. Raise resolves the method on c.GetType() with the exact argument type, not on Control. For the RichTextBox-derived box, OnKeyPress(KeyPressEventArgs), OnKeyDown(KeyEventArgs) and OnMouseMove(MouseEventArgs) should still resolve, and overrides now dispatch the same way. QuickInfo passes 2 to WaitFor so its timeout stays the same. The existing completion and quick-info tests should keep passing unchanged.